The UI tests drive the backup and restore flows: backing up, restoring, and removing a driver. Three jobs have no tests: exporting drivers to a folder, creating an index file of this PC's devices, and opening an index to download newer drivers into a backup for an offline PC. A break in any of them would go unnoticed. I want tests that run each job through its pages as a user would, check that it ends on its completed page, and check what it leaves on disk. The folder-picker step of export must be covered too.

The test class drives the real window. Menu clicks a top menu item, Click calls a control's OnClick, and WaitWhile pumps the window while a condition holds, for a minute at most. While it pumps, it answers dialogs. The dialog registered through Answer gets its file name typed into fileNameComboBox and confirmed through openSaveButton. Any other dialog is closed. Answer only takes a FileDialog, and it sets InitialDirectory so the dialog does not open in a folder that may no longer exist. Completed asserts at once that the current page is the job's last one, then waits until the flow moves on to the next page.

Export does not fit these helpers. Its folder step uses a FolderBrowserDialog, which has no file name box and no openSaveButton. So I widen Answer to take a CommonDialog and set InitialDirectory only when the dialog is a FileDialog. In WaitWhile, when the dialog is a folder browser, I set its private selectedPath field by reflection and press its okButton. A file dialog keeps the old path. Either way, the click still goes through BeginInvoke after the current tick, so a message box the dialog raises can still be closed. I could write a separate helper for folders, but one Answer keeps every test reading the same way.

Completed also has to change. The export and download jobs probably do their work in the background, so the completed page may not be showing yet when Completed starts checking. I add a first WaitWhile that runs until the page's code equals the expected one, then keep the existing checks. For jobs that finish at once this costs nothing, and the existing tests should behave the same.

These jobs are reached from the left menu, not the top one. So I need a Left helper. It takes the LeftMenu from ui.Selectors, looks through the controls inside each of its child controls for the LeftMenuButton whose Tag matches the item, and uses Single so that a missing or duplicated button fails loudly.

Each test should check what the job produces, not only that it reaches the end. Export should create exactly one folder per checked device, named after the device: five names in sorted order. I also check the exact files in one of those folders, the Contoso display adapter's. Create index should write an index file that IndexManager can read back with five devices. For opening an index, I first build the index myself from a device scan with ScanType.Index, so the input is this PC with its older drivers. The flow goes through the registration page first, so the test asserts that page and then continues to the page that follows it once the screen is no longer blocked. The saved backup should then hold exactly the three drivers that have newer versions, identified by device name and version. Every driver's INF file should exist under the backup's path, with its leading backslash trimmed and separators converted.

Edge cases: the folder browser has to be answered before its own form exists, which is why Answer keeps the dialog and WaitWhile matches on its form field. The backup file name includes spaces, so its path goes through the dialog as typed text. I also need to confirm that the private names selectedPath and okButton exist on the framework version the tests run against.